The zoned-move code in the Kq0baa10 partial class is hard to follow. One file names the result of MvsmZoneToZone `overflow`, with a comment saying it marks a truncated value. The sibling file calls the same value `w_sign` and a status value `fld1_offset`. I want names and comments that say what each value means and match across the class's files. Program behaviour must stay exactly the same.

Right now the routine converts the source with cnvMF88TH. It then ORs the result of MvsmZoneToZone into a local `overflow` that starts at 0, and passes that value as a byte to MvsmSetSign together with the result of MvsmSignForZone. The comment says this is an overflow flag telling MvsmSetSign the value was truncated. As I read it, that is wrong: the value is non-zero when any digit moved, so the name and the comment mislead anyone who reads them. The sibling file has the same sequence with `w_sign` and `sign_positions`, and `gx` reads __VPA03CA5884 into `fld1_offset` even though it is a status copied into __SSS.

I'll use `flags` and `sign` in both places and `status` in `gx`. I'll replace the comment with a short, accurate one. I'll also remove the P_cpdescribe #region markers, which wrap this file's methods and add nothing.

I'll keep the OR-with-zero form and the byte casts, so the values passed to MvsmSetSign stay identical. Only names, comments and region markers change. Any test should confirm that the output record bytes for signed zoned moves are unchanged, including values long enough to be truncated, and that `gx` still returns 0 and sets __SSS when the status is non-zero.